The material list for roof elements cannot be deep-copied from another list, and its materials cannot be given scene materials of their own. When one element copies another's materials, the two stay linked, and editing one changes the other. The copy should be independent.

Today the material list can only dispose its members' scene materials; there is no way to make it hold copies of another list's materials. Code that builds one roof element from another probably ends up sharing the same IAECMaterial instances, and with them their scene materials. I want a copy method that clears the list and adds a Clone of each of the source's materials. I also want a separate step that calls ResetVisuMaterialIndex on each material, so callers can give the copies scene materials of their own when they need to. I keep the two apart because Clone may or may not carry the index over; I still need to check that.

The edge cases are a null source and copying a list into itself. Both should simply return, because calling Clear on itself would empty the list. Transform3DList gets the same pattern. A test should check that the copied materials are new objects with equal values, that a self-copy leaves the list unchanged, and that after the reset no two lists share a scene-material index.